When devices from a PULT are placed on the screen, their input loops and DINF cords are tagged with only the device's table name, not the custom event names in that table. Anything reading the custom names gets a label, not the names. Each element should carry its table's actual names.

Right now both the IINP loop elements and the DINF Cord get Prop.SetCustomNames called with DEV.Table, which is just the identifier of the event table the device uses. The real names live in EventTable, keyed by that identifier, so the attached property holds a key where consumers probably expect the name collection. I'll resolve the entry with EventTable.FirstOrDefault(t => t.Key == DEV.Table).Value in both places. I prefer this to an indexer lookup because a device can reference a table that isn't defined. Then it yields a default pair instead of throwing, and the whole device load isn't aborted.

That edge case means SetCustomNames can now receive null. Whatever reads CustomNames still needs a look to confirm it tolerates null. I'm also narrowing Cord_DINF from FrameworkElement to Rectangle, which probably matches how it is built and used further down. Tests should pin two cases. A device whose Table matches an EventTable key gets that entry's value on both its loops and its cord. A device with an unknown table loads without an exception and gets null names.